Many UI tests open a building the same way: wait 30 frames for the camera to move onto the new building, then click its centre. Each copy can drift. Tests should share one way of tapping a building as a player does, so the camera wait lives in one place.

Right now `Ui.OpenSettings`, the token-popup test in `InterfaceTests`, `AttractionTests.PressOn`, `Minigames.Launch`, `Builder.Tap` and a `ProductionTests` case each do `ParkWorld.Frames(30)` and then `Clicks.OnWorld(...GetCenterPosition())`. The 30-frame wait exists because the camera moves onto the new building, and only two copies of that step explain this in a comment. If the camera timing ever changes, every copy has to be found. I'll add a public static `Tap(BuildingInstance)` on `Ui`, next to the other player-action helpers such as `Click` and `Clips`, and replace each copy with a call to it. I'm not putting it in `Clicks`, since that class stays focused on raw input, and a camera-aware wait belongs at the UI level.

`Builder.Tap` is the edge case. Roads are pressed with `Clicks.Hold` for 0.5 seconds followed by `Clicks.Release`, not clicked, so that branch keeps its own `ParkWorld.Frames(30)` ahead of the hold, and only non-road buildings go through `Ui.Tap`. No test logic changes. The existing assertions still check the outcome, for example that `m_selectedBuilding` is the tapped kiosk and that `GameBox` becomes active after tapping the arcade.